The reader API code is full of bare numbers: raw Winsock error codes in the timeout and would-block checks, raw command bytes for starting and stopping inventory, and a hard-coded size of 5 for the model-name table. Nobody can tell what 0x66 or 10036 means without looking it up. The model table also breaks with an out-of-range error as soon as another model type is added. I want these replaced by the named values the project and .NET already provide. Behaviour on the wire and in error handling must stay exactly the same.

Right now the constructor allocates `ModelNames` as a fixed array of 5 and then fills it by indexing with `ModelType` values. The connect timeout path throws `new SocketException(10060)`. Two catch blocks test `se.ErrorCode` against 10035 and 10036 to ignore would-block and in-progress conditions. The inventory start picks 0x65, 0x66 or 0x67 depending on `ReadType`, and `StopOperation` sends 0x33. Every one of these is correct today, but only because someone remembered the numbers.

The array size is the one real hazard. Its length does not follow the enum, so adding a model type means a runtime `IndexOutOfRangeException` unless someone also finds and bumps the 5. I'll size it with `(int)ModelType.Max`, assuming the enum ends in a `Max` sentinel placed after the last real model. I still need to confirm that `Max` exists, sits after the last real model, and equals the current count, so that nothing shifts. For the socket codes, .NET's `SocketError` already names them: `TimedOut` is 10060, `WouldBlock` is 10035 and `InProgress` is 10036. Casting to int keeps the comparisons and the thrown error code numerically identical. I'd rather do that than invent local constants that duplicate the framework.

For the command bytes, I want to use the project's `GpioMapCommand` enum rather than declare new constants in this file, so the protocol's opcodes live in one place. Before switching, I have to check that `SINGLE_INVENTORY`, `NORMAL_INVENTORY`, `SELECT_INVENTORY` and `STOP_INVENTORY` really equal 0x65, 0x66, 0x67 and 0x33. The name alone isn't enough, because a mismatch here silently sends the reader the wrong command. The `ReadType` mapping stays the same: ONE gets single, MULTI gets normal, anything else gets select.

No other logic changes, and no callers are affected. A test should pin down the exact payload bytes produced by the inventory start for each `ReadType` and by `StopOperation`. It should also confirm that every `ModelType` below `Max` indexes `ModelNames` without throwing, and that the timeout path still surfaces error code 10060.